When one client stops real-time device info while another client starts it for the same device, the start can arrive while the old worker thread is still winding down. Today that start is not handled cleanly: it may fail or leave the device with no thread sending values. A start in that window should succeed, and analog values should keep flowing until the last client stops.

Today a stop sets the device's flag in _dicRealTimeInfo to false. The worker polls that flag under the lock, leaves its loop, and only after the loop, in a separate lock, removes the entry; DeviceRealTimeInfo waits for that removal. If a start comes in between, the count is zero, so it adds a count of 1 and then calls _dicRealTimeInfo.Add while the old entry still exists, which throws on the duplicate key. Just overwriting the flag would not be enough either: the worker may already have seen false, dropped the lock, and would then remove the entry and end, leaving the device marked as running with no thread.

So I make the exit decision and the removal one step. The worker removes the entry inside the same lock in which it reads false, and the trailing removal goes away. On the start side, if the entry is still there, I set it back to true and return true without starting a second thread, so the old worker just keeps running. I still need to confirm that the stopping caller's wait also ends when the flag turns true again, not only on removal, and that the worker has no other exit path that would now leave the entry behind. A test should start, stop from one client, start again from a second client during that wait, check that both calls succeed and that values keep arriving, then stop and check that they cease.